In PlayerFire, the field that holds the rocket instance spawned when the rocket launcher fires is named `prefebRL`. The name is misspelled, and it suggests a prefab when the field actually holds a live fired instance. That makes the firing code confusing to read and maintain. The field should get a clear, accurate name, with no change in behavior.

Right now the rocket-launcher branch decrements `counterRL` and enables `prefebRLPartical`. It then instantiates `rlRocket` at that object's position and rotation, stores the result in the private field `prefebRL`, and applies a force to its rigidbody. The force is the local vector (-75, 75, 5000), turned into world space with `transform.TransformDirection`. The field is never a prefab, since `rlRocket` plays that role. So the name misleads readers, and the "prefeb" typo makes it worse. I'm renaming it to `firedRocket` to say what it holds.

This is a pure rename of a private field. The declaration, the Instantiate assignment and the AddForce call all change together. The Instantiate arguments and the force vector stay the same. Because the field is private, no inspector serialization is involved, and no other file should reference it. I still need to search the rest of the class for any remaining `prefebRL` uses. `prefebRLPartical` is a separate field with a similar name, and I'm leaving it alone here. A compile check plus a quick firing run should confirm the rocket still launches with the same force.